The section comments in the launcher scene builder point at codes like "J1-J4", "J27-J31, J51" and "J10, J21-J23, J42-J44, J48, J49". To anyone without the list those codes index, they say nothing about what a block builds, so a reader has to read every line to find the settings, content-pack or patch-notes wiring. I want each section comment to say in plain words what that part of the scene sets up: login, account bar, news, updates, feedback, products, trial and key, content packs, patch notes, settings. The scene's behaviour must not change.

LauncherScene builds the launcher's UI in code. It creates objects under the main menu and the login canvas, adds the components and wires buttons, for example with MakeButton, MakeButtonOn and Tab. Each block starts with a one-line comment that names the area and then gives a set of J-codes in brackets. The names are useful. The codes are not, because nothing in this file explains them, and I can't tell from the code what list they refer to. Once that list is gone or out of sight, the brackets are noise, or a reader may think there is a spec somewhere they ought to find.

So the fix covers only the comments. I drop the codes and, where the code list carried meaning the name did not, I replace it with words. For login and registration, news, banner and messages, feedback form, patch notes, and trial and software key, the area name alone is enough, so I just remove the brackets. For the account bar I list what it holds: user name, logout and an online indicator. The updates comment already lists badge, update-all, queue and launcher update, and the products comment already lists play, version, status, update, settings menu, repair and install path, so both lose only the codes.

Two comments need more care. The content-packs block also builds the new-pack notification: the marker button calls newPack.StopNotification, and ShowNotificationPrompt is pointed at newPack. The comment therefore becomes "Content packs and their notification". The rest of that comment stays, because the ordering note still matters: the packs object is created inactive and switched on after the Launcher, which PackUI looks up by tag. The settings comment had the longest code list. I spell it out as code redemption, install folders, language, UI size, resolution, support link and volume, and I keep "opened by its tab button". I need to check that list against what the settings block builds further down, so the comment does not claim something that isn't there.

I considered keeping the codes next to the words. That would keep a trace back to whatever they index, but a reference nobody can follow is worth little. Keeping it also means the next section added gets a code too, and the comments drift back to the same state. Plain descriptions stay correct as long as someone reads the code they sit above.

Only LauncherScene's comments change; no other file does. I should search the project for the J-code pattern so no section comment keeps them, and so nothing else, such as a test name, depends on them. None of the code changes. The object names, component wiring, the order of creation and SetActive calls, and the tab grouping of notes and settings through allTabs all stay exactly as they are.

Since only comments change, no test needs to check new behaviour. Any existing test that builds this scene and checks its objects and button wiring should pass without edits, and that is the real check that I touched nothing but comments. If the project wants to keep the codes from coming back, a simple source check for bracketed J-numbers in these files would do, but that is optional.